Two problems in the buildings form. Buildings that have no test places yet do not appear in the list, so a newly created building cannot be found or worked with until a test place exists. Also, the foundation type saved for a building can come back as a different type when reopened. Every building should be listed, and the chosen foundation type should be saved and shown back exactly as picked.

The list query starts from testplaces and inner-joins buildings, so any building with no test place drops out of the result. I want to start from buildings and left join testplaces, keeping the other left joins to tests, equipment and equiptypes as they are. For a building with no test places, idTp and nmTp come back null, and nmTp is null anyway whenever et.nm is missing because of the concatenation. The code that reads this result, and any where or order clause later in the query, still needs a look to make sure it copes with null tp columns.

On save, foundationtype is currently SelectedIndex + 1. This works only if the foundation type ids run 1..n in list order. The constructor looks the value up by id, so I should store lidFoundationtypes[SelectedIndex] directly. I keep the old result when nothing is selected: index -1 still stores 0, now through an explicit check instead of the +1 arithmetic. A test should cover foundation types with gapped or out-of-order ids, checking that they survive save and reload, plus a building with no test places appearing in the list.